The border hit-test in the image view is hard to read and easy to break. The rectangle grown by the hit-test tolerance is called "inner" and the shrunk one "outer", which is the opposite of what they are. So every comparison in the corner and edge logic reads backwards next to the comment describing the border band. The ask is to make the code say what it means, with hit-test results for every point staying exactly as they are. The self-assignment guard in the data copy method could also be written more plainly.

In the hit-test, I take ImageRectangle and make two copies. The copy inflated by HitTestTol is named rInner, and the copy inflated by -HitTestTol is named rOuter. The border test asks whether the point is in rInner and not in rOuter. Then it uses rInner.X and rInner.Right as the far edges of the band and rOuter.Y and rOuter.Bottom as the near ones. The client-area branch checks rOuter. The logic is correct, but only because the names are swapped consistently throughout. The comment says "the band between the grown and shrunk rectangles", and that reads against the names. Anyone adjusting the corner logic would probably get a bound wrong.

I swap the two identifiers everywhere in this block rather than changing the Inflate signs. Changing the signs would leave the names in place but would mean rewriting every comparison. A pure rename keeps each comparison the same, so the behavior is identical by construction. Afterwards, rOuter is the grown rectangle and rInner the shrunk one. The border band is "in rOuter, not in rInner", and ClientArea is "in rInner". Corners are still tested before plain edges. Bounds stay exactly as before, including points that lie exactly on the tolerance lines.

In Data.CopyFrom, the guard casts both sides to object before comparing. Since Data is compared to null, it is a reference type. The plain `this!=other` gives the same reference check as long as Data does not overload the equality operators. I still need to confirm that before dropping the casts. A test should cover a grid of points around a sample ImageRectangle: each corner, each edge, just inside and outside the tolerance band, and the interior. It should check that the returned HitTestResult values match before and after. It should also check that CopyFrom(this) leaves the offsets unchanged.